Two monster data fields have misleading names. The starting rotation read from the level XML's "Rotation" node is stored in a field called `_itTweenSpeed`. The per-path movement speed read from the "Speed" node is exposed as `movingRotationValue`. Anyone reading the loader, the obstacle spawner or the iTween setup is led to think speed and rotation are swapped. The names should say what the values actually are, and behaviour should stay the same.

When the scene loader parses each monster, it reads "Rotation" into `MonsterProperty._itTweenSpeed`. `ObstaclesManager` then feeds that field to `Quaternion.Euler` to set the spawn rotation, so the value is a start rotation and nothing to do with speed. In the same way, the loader parses each moving property's "Speed" node into `movingRotationValue`. `MonsterTeamContr` passes that as iTween's "speed" for both MoveTo and RotateTo steps. Neither name matches how the value is used. I'll rename them to `_startRotation` and `movingSpeed`, with `movingSpeed` backed by a private `_movingSpeed`.

This is a pure rename. The XML node names stay as they are, so existing level files keep loading. I have to update the field declarations, the default initialisers in both classes, the property getter and setter, and every reader: the loader, the obstacle spawner and both iTween branches. While I'm there I'll fix the stale comment about `playerPos` in the rotate branch. I still need to search the project for any other users of the old names, such as prefabs, editor scripts or serialized inspector data for `_itTweenSpeed`. A renamed public field can lose serialized values unless they are migrated. A check should load a sample level and confirm the spawn rotation and tween speed match what they were before.